When scene code asks a blank object for a component it does not have, the test host should answer with nothing, as the engine does, instead of a freshly made component. Today the P002 bath tests must work around this: the blank DogRoot ends up with a stray P002Dog whose box overlaps the dog's and which logs a FormatException. The scene tests should run the scene's own code without these side effects.

Right now the P002 setup destroys DogRoot's collider after laying out the dog mesh and the comb's teeth. The comment explains why: the blank DogRoot got a P002Dog of its own (P002Scene.cs:139), and that box lies on top of the dog's. The first bath test then asserts that Engine.Errors holds exactly one FormatException, because that stray P002Dog's name is not a dog key (Dog.cs:130). The later end-of-game test also asserts a single error. All three exist only because a placeholder answers a component lookup with a new component. The same behaviour made the P007 tests add the cake's MeshCollider, Rigidbody and TriggerEvent by hand, since the scene's "add if missing" code on first launch got skipped.

I am making the host return null for missing components rather than patching each scene test. That probably means DogRoot no longer gets a P002Dog, so its extra collider and the FormatException should both go away. The workarounds here then become wrong: destroying DogRoot's collider would likely remove something that is no longer a stray, and counting errors would fail. I drop all three. The tests still need to pin down the real behaviour: the bath sounds, BathBrush coming back to the origin, and the game finishing and returning to Main with the completion recorded. I should check whether any other scene tests rely on components that placeholders used to make up.